The Undo and Redo action labels in the main application wiring read their text from the logic model. They reach the undo queue through the logic option's state. The logic interface is being slimmed down so that its LogicState only reports whether undo and redo are possible, and it no longer carries the queue itself. Once that happens, the labels can no longer name the pending undo or redo command group. The labels should keep showing the correct command names, taken from wherever the queue actually lives now. They should also keep refreshing whenever that source changes.

Right now UndoLabelModel holds logicM. In getLabelM it casts logicM.get() to ExtLogic and calls getLogicOption(). If the option is a logic one, it reads option.asLogic().getState().getUndo() to get an UndoQueue. Depending on the undo flag, it takes getCurrUndo() or getCurrRedo(). Otherwise it falls back to ReportCmdGroupType.createNone(). The resulting group is turned into a dictionary-backed label model by ReportCmdDictHelper.rptCmdGroupTypeToDictM. addListener subscribes to logicM and to the inner label model, so the label recomputes when either changes.

The problem is the path through getState().getUndo(). The interface's LogicState is being reduced to just the can-undo and can-redo information. The queue lives in the editor state instead. I already have elStateM in this wiring code, and its value is a DocumentLogicState. It exposes isLogic() and asLogic(), and asLogic() gives direct access to getUndo(). So the natural fix is to point UndoLabelModel at elStateM rather than logicM. I'll rename the field and constructor parameter to match, and update both construction sites for undoLabelM and redoLabelM.

I considered keeping logicM and adding some accessor on the logic side that re-exposes the queue. That would undo the point of narrowing LogicState, and it would couple the label to a model that no longer owns the data. Listening to elStateM is also more correct for change notification. The label depends on the queue, so it should refresh when the editor state changes, which is exactly what addListener will now subscribe to. I'll leave a short comment explaining why the label reads from editor state and not from LogicState, since that won't be obvious later.

Edge cases stay as before. When the state is not a logic state (no document loaded, for instance), the group stays createNone and the label shows the neutral text. The cast of elStateM.get() to DocumentLogicState assumes that model always holds that type. I should confirm this where elStateM is built, because a wrong assumption would throw at label time. The second listener is still taken from getLabelM() at subscription time, and that behaviour is unchanged.

Other files are shifting at the same moment. Dictionary lookups now return a Model instead of a string, as the toolbar tooltip code shows, so I need to check that rptCmdGroupTypeToDictM and ActionsFactory still line up with that. A test should load a document, perform an undoable command, and check that the undo label names that command group and the redo label is neutral. After an undo, the labels should swap. The test should also check that a listener attached to the label fires when the editor state changes.